The product-discount promotion rule uses placeholder local names that say nothing about what the variable holds: result2 and result3 for match flags, needMoney_ next to needMoney, selectPromotion2, basketItems2 and shoppingCard2. In the shopping-card allocation, needMoney_ and needMoney are easy to mix up, even though one is the outstanding amount and the other is what a single card pays. I want these locals renamed to say what they mean, so the matching and card-charging logic can be read and reviewed safely. Behaviour must not change at all.

This class has a group-matching method that loops over the PromotionProductDiscounts of a PromotionProductDiscountGroup. It calls tryMatchPromotionDiscount for each sub-item, keeps the ones that match, and returns whether any did. It keeps that "any matched" state in result2 and the per-sub-item result in result3. A second method walks the basket items and sets its own result2 once a basket item is taken. Two methods with the same name for different meanings, plus a result3, make it hard to tell which boolean a return statement carries. I will name the group-level flag anyMatched, the per-sub-item flag subItemMatched, and the basket-walk flag matched.

The shopping-card allocation matters most. needMoney is the amount still owed for the item. needMoney_ is what the current card is charged. The split path first caps it at remainBalance, then uses it to work out useUnitQuantity through getShoppingCardUseQuantity, and then resets it to the rounded credentialPrice times useUnitQuantity. That value goes into the SelectShoppingCard and is subtracted from needMoney. With only a trailing underscore between the two names, it is easy to subtract or record the wrong one. I will call it cardUseMoney. I considered a name tied to the balance cap, but the variable is reassigned to the rounded charge, so a name about what the card pays fits every assignment.

The other loops are simple. selectPromotion2 in the discount-building loop over SubItems becomes subItem. basketItems2, the per-sub-item result of getPromotionAvailableBasketItems, becomes subItemBasketItems. shoppingCard2, the candidate in the search for the card whose ShoppingCardRuleUid matches the promotion's rule, becomes candidateCard. The outer shoppingCard keeps its name because it already means "the card we found". I want renames only. Pulling the card search into a helper, or folding the match flags into LINQ, would also make the code clearer, but it mixes a behaviour risk into what should be a pure readability pass.

Here is what to watch. Each rename must cover every use in its scope. For cardUseMoney that means the nullable declaration, both reassignments, the argument to getShoppingCardUseQuantity, the SelectShoppingCard constructor and the subtraction. The outer needMoney must stay exactly as it is. A new name must not shadow anything. subItem and candidateCard must not clash with other locals in their enclosing methods, and cardUseMoney must not clash inside the card loop. The types stay the same: decimal? for cardUseMoney, and bool for the flags. The comments already describe things like the card paying "the rounded cost of the quantity it really covers", so they need no edits. The same placeholder style shows up in sibling classes, such as a flag in a stackable match loop, items2 in the coupon promotion loader, and single-letter card and coupon loop variables. I will give those the same treatment, so the naming stays consistent across the discount rules.

No logic changes, so nothing new needs a test. Still, the current tests should pass unchanged, and some points are worth pinning if they are not covered yet. A basket item paid across two cards, where the first card's balance is short, should record the rounded partial charge on the first card and the rest on the second. A card whose balance covers zero whole units should be skipped. A group where only the second sub-item matches should still report a match and add only that sub-item to SubItems.

I will build the project to catch a missed reference. Because the renames are scoped to single methods, a compile error is the most likely sign of a slip, rather than a silent behaviour change.